The CSV import preview dialog has three problems. When the file has few rows, the last grid row always shows "..." even though nothing is hidden, so a file with 10 data rows appears truncated. Each reparse leaves the old preview controls undisposed. After a failed parse, the separator combo box can stay locked. The preview should show every row when nothing is cut off and should recover cleanly from parse errors.

The preview grid has 11 rows: row 0 holds the mapping drop-downs and rows 1 to 10 hold data. The cell-building loop writes "..." into every cell of the last row whenever rowIdx + 1 == rows. It never checks whether m_csvItems actually has more entries, so a short file still looks truncated and the tenth real row is never shown. The fix is to add m_csvItems.Count >= rows to that condition. The existing comment claims at most 9 real rows are shown, which describes the bug, so it needs rewording. Before making the change I still need to check exactly what m_csvItems holds, for example whether it includes a header line, so the threshold lines up with "more than 10 data rows".

Before each parse, m_tableLayoutPanel.Controls.Clear() removes the old labels and combo boxes but does not dispose them, so repeated reparsing leaks handles. I plan to snapshot the collection into a list and dispose each control, because disposing while iterating the live collection would modify it mid-loop. When parsing fails, the method returns early after EnableButtonOK(errorMsg), so m_lockComboBoxSeparator is probably never reset and the user can't pick another separator; I'll clear it on that path too. Tests should check three things: no "..." appears for files with 10 rows or fewer, "..." appears when there are more, and the separator can be changed again after a failed parse.